Amounts written with an abbreviated currency prefix, such as "Rs. 250" or "Rs.250", are read wrongly as a small fraction (0.25) instead of 250, with no warning. Such prefixes should be ignored so the shop book gets the right figure, while ordinary decimals keep working.

`Read` keeps every digit, dot and minus sign in `raw` and throws away everything else. Because the dot is kept no matter what stands before it, "Rs. 250" cleans to ".250", which `double.TryParse` happily accepts as 0.25. That is worse than a failed parse, which at least gives null and a warning, because the bad number goes through silently. What causes the trouble is a dot that ends a word. In a number, a dot comes after a digit or begins the value, as in ".5". So I want the filter to drop a dot whose previous character in `raw` is a letter. The indexed overload of `Where` gives me that previous character without rewriting the method as a loop.

The edge cases are these. A dot at index 0 is kept. A dot after a space is also kept, so "Rs .5" still reads 0.5. A value like "Rs..250" would still keep its second dot, and I accept that. Minus signs are handled as before, and the "" and "-" cases and the dash-to-0 rule do not change. Tests should check that "Rs. 250" and "Rs.250" read 250, "12.50" reads 12.5, ".5" reads 0.5, "10-12" is still null, and "—" is still 0. I also update the comment above the filter.